When a healer looks for an ally to walk toward, it does not reliably pick the nearest one. Whichever ally the grid query happens to return in an order-dependent position ends up as the destination, so healers can walk past nearby units toward distant ones. Healers should move to the closest non-healer ally they can actually reach, as the "nearest ally" behaviour intends.

Right now the loop over mMoveHealerToNearestAllyQueryResults skips other healers, then for each remaining unit tries to build a move order and assigns it to mCurrentOrder, clearing the target each time. Nothing compares candidates, so which ally wins depends on the order of the query results rather than on distance. I want to track the best squared distance seen so far, starting from FixedPointNumber.MaxValue, and skip any ally whose squared distance from CenterPoint is not strictly smaller. Squared magnitude avoids a square root and keeps everything in fixed point, which matters for a deterministic simulation.

I only update bestSqrDist where the move order is actually issued, not when the distance is first computed. That way a closer ally that fails the path or distance check does not block a farther ally that succeeds. Using >= means ties keep the first candidate found. A candidate that beats the current best can still produce and replace the order, so later closer allies override earlier ones. A test should place several non-healer allies at different distances in varied result orders and check that the healer heads to the nearest. It should also check that a nearer but unreachable ally is passed over, and that other healers are never chosen.